The ribbon sets an icon's monochrome mode from a loose mix of values (Yes, No, Auto, Always, Never and others) that no longer match one clear meaning. It should use one three-state setting: keep colours, always monochrome, or monochrome only where the theme asks for it (dark themes).

Right now this element has two paths. When it is hosted in the QAT it sets ShowAsMonochrome.No, and the comment says QAT icons keep their original colours. Otherwise it sometimes copies setRGB into iconElement.Style.ForeColor and then sets ShowAsMonochrome.Yes. The enum is being reduced to False, True and Partial, so No and Yes will no longer compile. The QAT path maps to False, which keeps that behaviour. For the ribbon path I pick Partial instead of True. With Partial the icon turns monochrome only when the icon itself also says Partial and the theme asks for it, which means dark themes. The foreground colour set here is then the tint it gets in that case. True would force every icon that does not itself say False into a silhouette, including in light themes.

The same mapping has to be done at every other call site in the ribbon. Each of them currently uses its own name, such as Auto, Always, Never or Text, and each moves to False, True or Partial. Some QAT paths elsewhere become True, so QAT handling is not uniform. I leave those as they are. A test should check three things. A QAT-hosted item stays in colour under a dark theme. A normal item whose icon says Partial is drawn in its ForeColor under a dark theme. The same item keeps its colours under a light theme.